The graph painter does not compile, so the renderer and its tests cannot be built or run. One canvas clip call passes its anti-aliasing option under a parameter name the canvas API does not accept. The dangling-wire builder also creates a wire record without a value its type insists on. I want the painter to build again without changing what it draws, so the rendering tests can run.

Two compile errors block the painter. In Hatch, ClipRoundRect is called with a named argument spelled antiAlias, and the canvas method's parameter is probably antialias. C# matches named arguments exactly, so only the spelling needs fixing; intersect clipping with anti-aliasing on stays the same. In the builder that makes an unconnected wire, PreparedWire is created with an object initializer that sets Wire, From, Tip, Label and Plate. Reach is set only afterwards, from the pin-to-tip rectangle joined with the plate and inflated by 6 on each side. Because Reach is declared required, that initializer is rejected.

I could move the Reach calculation ahead of the initializer. I would rather drop required from Reach. The value depends on geometry that is naturally worked out after the record exists, and other places that build PreparedWire probably fill Reach the same way; I still need to check them. Removing the modifier keeps every current assignment valid. The risk is that a future caller forgets Reach and leaves it empty, so hit-testing against an empty rectangle is worth keeping in mind. While there, I am renaming the local from prepared to stub, since this path only ever builds a dangling stub. Once it compiles, the rendering tests should confirm that the banner, the node placement and the hatched fills still come out as expected.